Stepping forward through lubricant movements is unreliable. When one date, shift and island has several movement types and sub-stock codes, "next" can skip or repeat records, and it does not retrace the "previous" path. Forward and backward navigation should visit the same records in exactly mirrored order.

The forward lookup in cMovimentoLubrificante filters on Empresa and Data >= mData. It sorts ascending by Data, Periodo, [Numero da Ilha], then [Codigo do Tipo do SubEstoque] before [Tipo do Movimento], then product and employee. It loads up to 100 rows with Localizar and takes the entry after the current key. The comment says this is the same scan as LocalizarAnterior, only ascending. But the sort puts sub-stock ahead of movement type, while the key comparison probably takes movement type first, and LocalizarAnterior probably does too. That needs a check. If the sort and the comparison disagree, the "first row past the current key" is not the true successor, so records inside one island get skipped or revisited.

The smallest fix is to swap those two columns in the ORDER BY so it matches the key order. I prefer that to rewriting the comparison, because the comparison is probably shared with the backward scan. I still need to confirm that LocalizarPrimeiro, LocalizarUltimo and LocalizarAnterior use the same column order. A test should insert movements for one date, shift and island with mixed type and sub-stock combinations, then walk forward from the first record and backward from the last. It should assert that every record appears exactly once and that the two sequences are exact reverses.